When a CSTRING or PSTRING is declared with a string-literal initial value and no explicit size, its reported length equals the literal's character count. It should be one byte larger: CSTRING needs room for its terminator and PSTRING for its length prefix. Otherwise storage and size calculations come out short by one.

In the string branch of this length computation, a declaration with no arguments returns 0. A literal string argument returns the literal's Length. Any other expression is evaluated and cast to an int. The literal case treats every string type the same. CSTRING carries a trailing null, though, and PSTRING a leading length byte, so a literal-sized CSTRING or PSTRING reports one byte less than it needs. Plain STRING is correct as it is.

I'll keep the fix inside the literal branch. There I add one when m_oType.InternalType is EClarType.CSTRING or EClarType.PSTRING, and I'll update the comment to say so. The evaluated-expression branch stays untouched, because an explicit numeric size already includes any extra byte. The zero-argument case also stays at 0. A test should check the length for a literal initializer on each of STRING, CSTRING and PSTRING, with STRING unchanged. It should also confirm that a numeric size on CSTRING gets no extra byte.